In the method that places the sub menu next to the selected drop-down entry, the horizontal position sits in a variable named `a`, which says nothing about its purpose. It should get a descriptive name so the positioning logic reads clearly. Behaviour must not change.

The method adds the active drop-down's `so.Location.X` and `so.Width` to get a horizontal value. If that value is more than eight times `CppControlStyle.ColumnWidth`, it is clamped to that limit. Otherwise 12 is subtracted from it. The result becomes the X of the `Point` passed to `ShowDropDownList`, and Y is `so.Location.Y` plus the selected index times `LineHeight`. All of that is correct, but the single-letter `a` makes the clamp line hard to read next to the comment about eight columns. The same kind of cleanup of opaque names such as `flag`, `num` and `int1` is happening in other parts of the application.

I will only rename the local variable, to `menuX`. I won't extract a helper or restructure the conditional. Keeping the ternary and the clamp exactly as they are, including the strict greater-than and the subtraction of 12, keeps the behaviour the same. The variable is local, so nothing else needs updating. No new test is needed beyond making sure the sub menu still opens at the same place.